The setup in ScaleToFit is harder to read than it needs to be. Screen corners are computed into throwaway locals that are then copied straight into fields. The UI bar's RectTransform sits in a variable named heightInPixels, which it isn't. The code should read plainly, with no change in behaviour.

Right now the method converts screen corners to world space with Camera.ScreenToWorldPoint. It stores each result in a local, leftBottom or rightTop, and then copies that local into _leftBottomWordPos or _rightTopWordPos. The locals are never used again, because width and height are computed from the fields. Next, UIBar.transform is cast to RectTransform and held in a variable called heightInPixels. The name is misleading twice over: the value is a rect transform, not a height, and the nearby comment says its rect height is in the bar's own rect units, not pixels.

I'll assign the ScreenToWorldPoint results straight to the fields and rename the cast variable to uiBarRect. _uiHeight still reads rect.height from it. The field names keep their "Word" spelling, since renaming them would reach beyond these lines and probably other uses. This is a pure refactor. The same calls run in the same order, so no behavioural test is needed, and a quick look that the walls still line up is enough.